The intrusion panel editor has three problems. Picking "UTC+13:00 Tonga/Phoenix Islands" or "UTC+14:00 Christmas Island" writes a timezone string with the wrong sign, so the panel ends up 26 or 28 hours off. After the assigned-user list is reloaded, later edits to that list are no longer tracked, so changes can be missed. If sending a keypad text or schedule time command to the panel fails, the error is not handled and can bring the app down. Correct offsets, reliable change tracking and a visible error message are wanted.

The timezone table maps each localized display name to a POSIX TZ string. In POSIX notation the offset sign is inverted: a zone east of Greenwich is written with a minus. The neighbouring entries follow that rule, with "NZST-12…" for New Zealand and "CHAST-12:45…" for Chatham. The last two entries break it. "UTC+13" and "UTC+14" tell a POSIX parser that local time is 13 or 14 hours behind UTC, which is the opposite of what the Tonga/Phoenix and Christmas Island labels say. The fix is to write them as "UTC-13" and "UTC-14" so they match the convention the rest of the table already uses. Neither zone has a DST rule, so the plain name-and-offset form is enough.

In the assigned-users load path, the user list is replaced and then every user's linked person is loaded in parallel with Task.WhenAll. Because the collection is swapped out, any CollectionChanged subscription on the old instance is lost. Edits made to the new collection afterwards don't reach whatever tracks dirty state or pending saves. I plan to re-subscribe with AddCollectionChangedEventHandler(AssignedUsers) once the person loads finish. That helper is probably already used when the view model first initializes, and I should confirm how it behaves.

I guard the re-subscription with IsInitialized. During the first load, initialization probably wires up the handlers itself, and subscribing here as well could register the handler twice. I'm placing the call after the WhenAll rather than before. Assigning the loaded persons onto the users should not look like a user edit, and I want the handler attached only to the final list. I still need to check whether AddCollectionChangedEventHandler also hooks item-level property changes. If it does, attaching it after the loads is the correct choice for the same reason.

SetKeypad and the schedule method (SetTime) are async void. They await GlobalContext.Client.PublishEventAsync after the prompt returns Ok. An exception there, such as a network or server failure, has no caller to catch it. In WPF it is rethrown on the synchronization context and can terminate the application. I considered changing them to async Task, but they are probably bound as command handlers, and the callers would then need their own error handling. A try/catch inside each method keeps the signatures the same.

The catch shows the error the way other failures in this view model probably do. It uses DXMessageBox.Show with the text from GlobalContext.HandleException, passing nameof(IntrusionPanelViewModel) and the method name as context, with Properties.Resources.Error as the title. The try covers only the publish call, so cancelling the prompt still does nothing. The XML doc on SetKeypad currently says exceptions are not caught by any caller, so I'll reword it to say they are reported inside the method. Other async void publish methods in this class probably have the same gap and should be checked.

Tests should pin down a few things. The timezone lookup for the two labels should return "UTC-13" and "UTC-14". After a reload on an already-initialized view model, adding or removing an assigned user should raise the change tracking exactly once. When PublishEventAsync throws, SetKeypad and SetTime should show an error instead of letting the exception escape, and nothing should be published when the prompt is cancelled.